Several UI modules, among them the trips selector, the device data handler, the data and stages viewers and the tech-control grid, are cluttered with explicit casts to types the expressions already have. Examples are casting a grid view to BandedGridView, a bar item to BarItem, a form to Control, or a band's Tag through object before the real type. These casts make simple property assignments hard to read and hide real conversions among noise. Clean them out so the code reads plainly, with behaviour exactly unchanged: same band-mode toggling, same edit-form positioning, same preset and column naming.

In the trips selector, the banded-mode handler and its helpers wrap nearly every member access in a cast. Each of these casts names a type the expression probably already has statically. Setting the band panel colour casts `this.bandedGridView` to BandedGridView. Enabling or disabling `GroupToggleItem` and `allTripsItem` casts both to BarItem. The single chained assignment that turns the five customization flags on or off repeats `(BandedGridOptionsCustomization)bandedGridView.OptionsCustomization` five times, which makes one logical statement almost unreadable. The columns edit form is cast to Control for `Tag`, `Bounds`, `Visible` and `VisibleChanged`. `ToBandInfo` reads `_band.Tag` as `(AGFixedBandInfo)(object)`, and the column conversion reads the name through `(DevPrmsGroupInfo)tagObject.devPrmInfo`.

None of this conveys intent. An upcast to a base class, or a cast to the type a member already returns, compiles to nothing and only costs the reader attention. Dropping these casts lets the real conversions stand out. The clearest of those is `(AGFixedBandInfo)_band.Tag` after the `is` check, where Tag is object and a downcast is genuinely needed. The same pattern runs through the sibling modules: `Control` casts on spin edits and labels, `ColumnView` on `gridView.RefreshRow`, the `GarraTix.IZennoDor` cast on `Shell`, and repository-item casts on `FindEdit.Properties`. So I treat this as one sweep rather than a single-file fix.

The risk in removing a "redundant" cast is that it may not be redundant. A cast to a base type changes which member is bound when a derived type hides a member with `new`. So before dropping `(Control)columnsEditForm`, I need to check that the edit form does not redeclare `Tag`, `Bounds`, `Visible` or `VisibleChanged`. This matters most for the `-=` on `VisibleChanged`. Unsubscribing from a different event than the one subscribed to would silently leak the handler, and `OnEditFormVisibleChanged` would keep flipping `BandedModeItem`. In the same way, `tagObject.devPrmInfo.name` is only equivalent if DevPrmInfo inherits `name` from DevPrmsGroupInfo without hiding it. The data viewer's comparisons against `g` rely on that same assumption. Casts to `object` are the other trap, because they can steer overload resolution. In the data viewer, `ToCustomString((object)number, ...)` is only safe to simplify if there is no more specific int overload.

I am deliberately not touching `((BandedGridOptionsView)bandedGridView.OptionsView).ShowColumnHeaders` in either branch. I haven't confirmed whether the view's `OptionsView` property is already declared with the banded options type. If it is not, that cast is a real downcast, and removing it would break the build. The rule I follow is that a cast goes only where the static type already matches or where it is a plain upcast to a non-hiding base. The compiler enforces the first condition, and the checks above cover the second.

The logic stays put. On entering banded mode, the handler still sets the panel colour to red, forces grouping on, reloads, disables the two bar items, enables all five customization flags and shows column headers. Leaving banded mode still clears the edit-form events, re-enables the items, hides the form and turns the flags and headers off. The first-show placement is unchanged. It still uses the mouse position and marks `Tag = true`, and on later shows it only corrects the bounds against the screen.

A test should pin that equivalence down. Toggling banded mode on and off should leave `GroupToggleItem` and `allTripsItem` enabled state, the customization flags and `ShowColumnHeaders` as before. Hiding the edit form should update `BandedModeItem.Checked` exactly once, and after `ClearEditFormEvents` visibility changes should no longer reach the handler. `ToBandInfo` should copy a description only when Tag is an AGFixedBandInfo with non-null description, and column info should carry the parameter's name. Beyond that, a clean build with no new warnings is the main check.